The service files under TormeTo.Services carry long lists of using directives that nothing in them refers to. This clutters every file header, hides the real dependencies, and makes reviews and merges noisier. Clean up the usings so each file imports only what it actually needs.

This file in TormeTo.Services.SpecificService imports a large set of namespaces: configuration, enums, installation payloads, providers, repository interfaces and implementations, IServices, provider processing services, and several ViewModel sub-namespaces (DataManagerVM, StaffCountingVM, Telegram, VisitorCountingVM), plus System, System.Collections.Generic, System.Linq and System.Web. As far as I can tell, the body only uses types from TormeTo.Helper, TormeTo.Models, TormeTo.Services and System.Data.SqlClient. I'll keep those four and drop the rest.

The risk is removing a namespace that an extension method or a type name still needs, for example LINQ calls needing System.Linq, or a partial class elsewhere that only compiles because of one of these imports. Usings are per file, though, so other parts of the class should not be affected. Most of the sibling service files are getting the same cleanup. The check that matters is that the whole project still builds with no missing-type errors. Behaviour should not change.